The wrappers for two async state machines nested in MapSystem cannot be used from managed code. _UnlockPoint_d__29 never finds its native class or the field and method handles that its accessors need. _ActiveSideQuest_d__31 has no constructors, so it can neither wrap an existing native instance nor be created fresh. Both wrappers should work like the other state-machine wrappers in the project: read and write state, builder, awaiter and argument fields, and be constructible. Without this, nothing that touches map point unlocking or side-quest activation works.

_UnlockPoint_d__29 is a value-type wrapper with properties such as __1__state. Those properties probably read and write through static field-info handles, but the struct never declares those handles and never sets them. Its class pointer is also never registered with Il2CppClassPointerStore. The native type "<UnlockPoint>d__29" nested in MapSystem is therefore never looked up, and any field access has nothing valid to work with. _ActiveSideQuest_d__31 already declares its handles, starting with NativeFieldInfoPtr___1__state and NativeFieldInfoPtr___t__builder. What it lacks is any constructor. Code that gets a native pointer to this state machine cannot wrap it, and new instances cannot be allocated.

For _UnlockPoint_d__29 I plan to declare the handles the accessors rely on. The fields are <>1__state, <>4__this, <>t__builder, <>u__1, <cloud>5__2, isAni, isShow, isShowName and pinName, and the methods are MoveNext and SetStateMachine. A static constructor will fill them all in. It first resolves the nested type with IL2CPP.GetIl2CppNestedType against MapSystem's class pointer and stores the result. Next it calls il2cpp_runtime_class_init, and only after that does it look up each field by name with GetIl2CppField. It finishes with the two methods, resolved through GetIl2CppMethod using the return type "System.Void". SetStateMachine also takes the parameter type "System.Runtime.CompilerServices.IAsyncStateMachine". The order matters, because every lookup depends on the class pointer already being in the store. This matches what the AVGController and TimelineExecute.PortraitState wrappers get, so all the wrappers share one pattern.

For _ActiveSideQuest_d__31 I plan to add two constructors. One takes an IntPtr and passes it to the base, so an existing native object can be wrapped. The other passes the result of IL2CPP.il2cpp_object_new on the stored class pointer. This is the same pair that _PrepareBeforeTransIn_d__52, _OnQuestAccept_d__33 and _OnMarkDisappearTask_d__25 receive. I could instead resolve handles lazily inside each accessor, but that would make this wrapper unlike every other one in the project and would repeat the lookups on every access. The static constructor runs once, and the runtime guarantees it runs before the first static field use.

Names must match the native metadata exactly, including the angle brackets and the numeric suffixes such as "<cloud>5__2" and "<UnlockPoint>d__29". A single typo gives a zero handle, and that shows up only when the field is touched. The method signature strings have to match in the same way, or the method lookup fails. I still need to check whether _ActiveSideQuest_d__31 already has a static constructor that initialises its handles. If it does not, that needs adding too. I also need to check whether _UnlockPoint_d__29 already has constructors elsewhere in the partial class, so I don't declare them twice.

Other files need matching work. Some wrappers use IntPtr but lack a System import, so ValnonexUI and LevelController need `using System;`. The other state-machine wrappers need the same constructors or static initialisation. This file probably already imports System, because the existing fields use IntPtr, but I'll confirm that. The AVGController wrapper declares its handles as nint rather than IntPtr. Both are the same type, so this is fine.

A test should load both nested types and assert that their class pointers in Il2CppClassPointerStore are non-zero. It should check that every field and method handle on _UnlockPoint_d__29 resolves to a non-zero value. It should construct _ActiveSideQuest_d__31 both ways and confirm that the allocating constructor gives a non-zero pointer, and that the pointer constructor keeps the pointer it was given. Reading __1__state on both wrappers without a failure shows the accessors are wired correctly.